The report tests need a project built as a user builds it, including a photo added to a room through the file dialog. The helpers that answer that dialog and make a JPEG are private to the photo tests, so other test classes cannot use them.

Choisir gives back an Action(Of Form) that answers a file dialog. It reads the owning FileDialog's non-public fields by reflection, types the given paths and clicks Open. Photo saves a blank bitmap of the given size as a JPEG under Programme.Racine and returns its path. Both are Private instance functions of J29_Photos. The report tests in J21_Rapports build their project with a kitchen photo described "Mur nord", so they need both helpers. I could copy them into J21_Rapports or move them into a separate helper module. Copying would duplicate the reflection code, and moving them would mean more changes in J29_Photos. So I make them Friend Shared where they are. They rely on their parameters and on Programme.Racine, so probably no instance state is involved, though I should check the rest of Choisir's body. J29_Photos keeps calling them unqualified, because instance code can call shared members.

Photo writes the name it is given into the shared folder, so "mur.jpg" should not collide with names the photo tests depend on. The report tests should pin down that the photo is actually attached through the dialog and that the project the reports read carries it.